Several comments in the expedition screens name the wrong return value: they say "Finalizado", "ok" or "EncerrarProcesso", but the code checks and sets TipoRetornoColetor.Concluir. A maintainer reading them gets the screen-closing flow wrong. The comments should name the value the code actually uses.

In the pallet-merge screen, when BusinessCargaSaida.MesclarPaletesExpedicao returns true, the code sets RetornoForm.Tipo to TipoRetornoColetor.Concluir and shows the "CONCLUÍDO" message. The comment above that assignment says "Finalizado", which names no value the code sets. The same drift shows up in two related screens. The persist screen's comment says RetornoForm becomes "ok", and the destination loop's comment says the next destination needs EncerrarProcesso. Yet the condition right below each comment compares against Concluir. The comments were probably never updated when the enum value changed.

Runtime behaviour is correct, so I change only the comment wording to name Concluir and leave the logic alone. Adding an alias or changing the enum would break callers for no gain. In the loop comment I also note that Voltar does not count as Concluir, because that is the case readers are most likely to misjudge. There is nothing for a test to pin down beyond what the existing behaviour already does. Other comments that still mention the old names are worth searching for.